The player can only leave the app: focus lost, paused, then quit. There is no way, from a test or from the typed commands, to switch to another app and come back. Because of this, nothing can check what the game does on return, for example offering last week's rewards after the week ended while the app was in the background. Typed `pause` and `resume` commands are wanted for this.

Today Commands.Leave sends focus false, runs a second of frames, sends pause true, runs half a second, then calls Application.Quit and runs another second. The first half of that sequence is exactly what the phone does when the user switches away, so I'll split it out as its own Pause(run). Leave will call it and then quit, and its behaviour stays the same. I also need the reverse, Resume, which sends focus true and then pause false, in that order, which is how an iPhone sends them. Resume takes no run callback. The caller runs frames afterwards as it likes, and a test can shift the server clock between the two calls.

In the player's main loop, the inline frame-running lambda given to Leave becomes a local Run function. "pause" and "resume" join the command switch, the help text and the header comment. The test that matters plays a reward claim, pauses, moves the server clock on seven days, resumes, and expects the division reward to appear on the home screen.